Opening a map in the map editor sometimes leaves the tile selector with no layer, so the active layer is neither drawn nor editable there until another tab is picked. The editor's own keyboard handling should also work while a child control has focus.

When the editor sets up its layer tabs, it picks the one for the map's active layer by setting tabcntLayers.SelectedIndex to that layer's index in map.Layers. The selector box only gets a layer from the SelectedIndexChanged handler. If the active layer's tab is already selected, probably the first tab right after the tabs are added, setting the index changes nothing and no event fires. selectorBox.Layer then stays unset. Making the event fire by first clearing the selection would be fragile. It is simpler to also set selectorBox.Layer to map.ActiveLayer right after selecting the tab. If the event does fire, the handler probably sets the same layer again, which is harmless. A test should open a map whose active layer is the first layer and check that the selector box shows it at once.

The form also needs KeyPreview turned on. Without it, key events go to whichever child has focus, usually the selector box or the tab control, and the form's own key handling never sees them. I still need to check that the form-level handlers do not swallow keys the selector box relies on, such as Shift for a drag selection.